Enemy AI timing is off. Charge checks and flee-path refreshes seem to fire much later than their configured intervals, so a witch rarely charges and a fleeing goblin is slow to head for the tile furthest from the king. An enemy that starts idle outside aggro range also has no proper idle length. Timers should follow real elapsed time, and starting idle should behave like any other idle.

Today the charge-check timer, timeElapsedSinceLastChargeCheck, and the avoid-path timer, timeSinceLastPathUpdate, both advance by Time.deltaTime. These code paths probably do not run every frame; they likely run once per target update. If so, adding one frame's delta per call undercounts badly, so chargeCheckInterval and the one-second path refresh stretch well past their settings. The class already keeps timeElapsedSinceLastTargetUpdate, which is the real time between those calls. Adding that instead makes both timers count true elapsed time without moving the logic into a per-frame update. If that field is reset before these paths read it, though, the fix fails, so I still need to check the order of operations.

The initial setup sets idle when the target is outside aggro range but never picks nextIdleLength. The idle branch would then use zero or a stale value. I'll draw it from Random.Range(minIdleTime, maxIdleTime), the same way other idles presumably do. The tests should pin down several things: a witch with charge probability 1 enters Seek within about a second at the default interval, and a witch with charging disabled keeps fleeing. A fleeing goblin should reach the furthest tile, and a goblin spawned out of range should stay put until the king comes near, then move.